The sales note edit form (FormVNotaVentaE) ignores its own lifecycle. On open it does not take the current action and key from the shared values, so fields start empty or stale. On close, line states are not corrected and memory is not cleared. The form should run its load, activate and close routines every time it is opened or closed.

The form has three routines that look like event handlers: FormECompraOC_Activated, FormECompraOC_FormClosing and FormECompraOC_Load. None carries a Handles clause, and the events are probably not wired elsewhere either, such as through AddHandler in the designer partial. I still need to check that. Without the wiring, nothing calls these routines. So MOD_AccionActual never receives VELTEVIK_AccionActual. On close, Corrige_EstadoLinea and ClearMemory never run. The tesorería form has the same problem and gets the same fix.

The smallest fix is to add Handles Me.Activated, Handles Me.FormClosing and Handles MyBase.Load to the existing subs. I keep their names, even though the FormECompraOC prefix is misleading. Before adding the clauses, I must confirm the designer file does not already AddHandler these events, or the handlers would run twice. That matters most for FormClosing, which calls Corrige_EstadoLinea. A test should open the form and check that MOD_AccionActual matches VELTEVIK_AccionActual. It should also close the form with and without saving and check that Corrige_EstadoLinea runs exactly once.